The DSPInit plugin, together with the rest of the ArmoniaProManager code, still refers to the SDK under its old root namespace, GarsalinSDK. The SDK now ships under the PowersoftSDK namespace. As a result, the set-discovery and vendor-string actions, the Loto actions and the bootstrapper no longer resolve their SDK types against the current libraries. Every reference across the solution needs to point at the SDK's current namespace, with behaviour unchanged. That covers using directives and any fully qualified type names, so the solution builds against the renamed SDK and device initialisation keeps working.

In this vendor-string action, the using directives and two places in the code name SDK types under GarsalinSDK. Those two places are CreateToken's switch on Device.DspType and the token's switch on m_dspType. Both switches pick between two SetVendorString commands. The DSP4 variant takes only DiscoveryString. The Adau variant, used for Armonia, XpowerInside, NetWiz, XpowerL1200 and XpowerML1000, takes ModuleId and DiscoveryString. The Mezzo types use SetVendorStringCommand, which comes from IPALProtocol.Commands and is not part of the rename.

The cause is simply the SDK's root namespace change. A plain swap of the using directives is not enough here. The two SetVendorString classes share a short name, and both of their namespaces are imported at the top of the file. That is why the code spells them out in full as GarsalinSDK.Audio.Common.DSP4.Commands.SetVendorString and GarsalinSDK.Audio.Common.Adau.Commands.SetVendorString. Those four fully qualified uses, two in CreateToken and two in the Convert.ChangeType calls, each need the PowersoftSDK prefix. I could add using aliases instead, but keeping the fully qualified form leaves the rename a mechanical text change and the structure as it already is. The sub-namespace paths such as Audio.Common.Adau.Commands and ArmoniaProMan.Common.Enum stay the same, and only the root changes.

The same treatment applies in the sibling discovery-string action, which also fully qualifies its two SetDiscoveryString types. It applies as well in the Loto actions, where SecureConnection and ScpUploadCompletedEventArgs are written out under ArmoniaProMan.Security. The bootstrapper needs more than a rename. Several old imports appear to go unused, and moving to the new SDK probably brings name clashes for LogManager and EventManager with Caliburn or WPF types. So I trim those imports and add explicit aliases there. The Bootstrapper base type's IShell also needs its full name updated. Other files in the solution will need the same sweep, and I need to search for any remaining GarsalinSDK text, including strings or XAML namespace mappings, which I still have to check.

No behaviour should change. The DspType-to-command mapping, the constructor arguments and the Convert.ChangeType casts all stay the same. A test should check that, for each DspType, the created token carries the expected command type, and that the command is built with ModuleId only for the Adau branch. Mainly, though, a clean build with no GarsalinSDK references left is the real check.